Two issues in faction patrol and road tower behaviour. Melee patrols chasing a player stop at 1.8 m, right at the edge of contact distance and outside their 1.5 m melee reach, so their swings can't land reliably. Separately, the road tower placement scan does expensive work, including a city check that generates chunks, for cells far from any player, only to reject them afterward. Melee patrols should get close enough to hit, and distant cells should be skipped cheaply.

In the patrol chase branch, the stop distance for melee roles is 1.8 m, and the comment there says so. A patrol that stops at 1.8 m can never reach its 1.5 m melee reach, so TryPatrolAttack probably only connects when the player walks into it. It is also exactly at the 1.8 m contact distance, so TryContactPenalty is marginal. Stopping at 1.2 m puts the patrol inside both. Ranged patrols stay at 6.5 m. I'm updating the comment so it explains the numbers. A test should check that a chasing melee patrol ends up within reach and actually lands a hit.

In the road tower cell check, the rejections that are not cached (dynamic collision and distance to the nearest player) run last. Before them come StartFenceGen.IsInside and the city check, and the city check generates nine chunks. The distance test is cheap and rejects most cells, so I'm moving it to run before the fence and city checks. Those two still add the key to roadTowerMisses. The collision check stays after them. Skipping caching for distant cells is fine: the cell is retried on a later scan when a player gets close. The order of checks does not change the final verdict for any cell. It changes how much work is done, and which distant cells get cached as misses.